The starting-town settings test suite includes a test that checks that each non-enemy, non-hero unit in the unit settings (codes 6101, 6102, 6201, 6301) is trained by a units-producing building in the initial town. That test reaches into game controller types and unit settings, and it pins the exact army roster. It no longer belongs in this suite, so it should go. The remaining tests on the town's grid items and their view definitions should keep working unchanged.

The test class loads settings through GameSettingsLoadingTask and then checks InitialItemSettings. Most tests stay within the commons settings: item count and view definitions. One test goes further. It resolves each grid item's view controller by name through typeof(UnitsProducerController).Assembly.GetType, keeps the ones assignable to UnitsProducerController, and gathers all action keys from the StatefulDefinition states of those items. It then compares them with UnitSettings, filtered on OnlyEnemy and the "hero" tag. It also asserts the exact code list 6101, 6102, 6201, 6301. So any roster change or controller rename breaks it, even when the town data is fine.

I am going to delete that test method outright rather than loosen it. Relaxing the hard-coded code list would still leave the reflection-based controller lookup and the dependency on Calnorex.Game.Settings.Units in this suite. Once the method is gone, two usings are used only by it and can go: Calnorex.Commons.Models.Capabilities.States for StatefulDefinition, and Calnorex.Game.Settings.Units for UnitSettings. The other usings stay. System.Linq probably still has a use elsewhere in the class, and Calnorex.Game.Loading is still needed for GameSettingsLoadingTask. I should confirm System.Linq before leaving it. I also need the closing brace of the preceding test to stay correct after the method is removed.

There is nothing new to test. The remaining tests in the class should still compile and pass as before: 20 grid items, each with a view definition. Losing the army-coverage check is a deliberate trade-off. If that guarantee still matters, it should probably move to a suite that owns unit and game-controller concerns, but that is a separate decision.